The sample's encrypt and decrypt handlers keep the Genji device acquired when they bail out early: on data that is too long or on empty ciphertext. Later operations then fail. Decrypted text also shows trailing garbage past the real plaintext. Both paths should release the device, and decryption should display only the actual plaintext.

In the encrypt handler, when `data.Length > 117` the code shows "データが長すぎます" and returns. In the decrypt handler, an empty trimmed `CipherText` shows a message and returns. Both returns skip the `this.api.Release()` that the normal path reaches. The handle probably stays claimed, so the next button press can fail. The fix is to call `this.api.Release()` right before each early return. That follows the pattern of the sibling form, which adds `api.Release()` to its empty-text check. I considered a `finally` block, but the handlers already call Release on the main path, and moving it could release twice. That needs a check before restructuring.

The decrypt path decodes the whole `plain` buffer with `Encoding.UTF8.GetString(plain)`. The buffer is probably sized for the maximum, while `plainSize` holds the real length. Decoding `plain` from 0 to `plainSize` drops the padding bytes. A test should pin down that a round-trip gives back exactly the input text. It should also show that after each early-exit message, the next operation still succeeds.